When the model window is disposed, its animation timer keeps ticking. Nothing owns it, so it survives the form. Tests now create and dispose the window once per test case. Closing or disposing the window should stop and release the timer along with the form, so a disposed window never steps frames or redraws again.

Today the form builds its controls by hand, and `timer` is created with `new Timer()`. It has no container, and the form has no `Dispose` override. The controls are released through `Controls`, but the WinForms timer is not a control. It is left to the finalizer and may still raise Tick against a disposed form and GL control. A fixture that calls `form.Dispose()` after every test would collect live timers this way.

I want to follow the designer convention: a `components` container field, the timer built with `new Timer(components)`, and a `Dispose(bool)` override that disposes `components` when disposing and then calls base. Stopping the timer in a FormClosed handler would miss a plain `Dispose()` without a close. The container also takes in any future component, not just this timer. I should check that no other `Dispose` override exists in a partial part of the class. A test should dispose the form and check that no further tick advances `CurrentFrame`.